The comments above the level tests still start with "Job 1:", "Job 2:", "Jobs 3 and 6:", "Job 2 from Bree:" and so on. These are references to a numbered work plan that the codebase does not carry, so a reader can't tell what "Job 5" means. The same cleanup is under way elsewhere: misspelled names are being corrected and magic numbers are being named. The test comments should describe only what each test covers, in plain words, with no job numbering. Each description should stay as specific as it is now.

Each test in this class has a short comment above its [Fact] method saying what the test checks. Most of these comments open with a job tag. Examples are "Job 1: help popup pages, intro cut-scene…", "Jobs 3 and 6: the 4 spots…", "Job 6: level 1 won (4 spots)." and "Job 2 from Bree: Up opens the switch…". The text after the tag already describes the behaviour under test. The tag itself points to an outside plan that nothing here defines, so it tells a reader nothing and only suggests a cross-reference that doesn't exist.

I'm doing this as part of a wider tidy-up. In the other files touched alongside this one, EVENT_DODOGE_LOCKED becomes EVENT_DODGE_LOCKED, CancelSheduledTutorial becomes CancelScheduledTutorial and SKILL_STRENGHT becomes SKILL_STRENGTH. Literal values are also replaced by names: a bare 0 next-state becomes ST_NONE and typeLevel == 1 becomes Level.LEVEL_FIGHT, while 16+1 becomes 17. The job tags in these test comments are the same kind of noise, so they go in the same pass.

I could have rewritten the comments from scratch or folded them into the method names. I'm doing neither. The method names, such as EnteringLevelOneShowsTheHelpPagesThenTheIntroTheDialogAndReadyFight and PauseContinuesHelpsMutesRestartsWithoutTheHelpAndQuitsToTheMenu, are already long and descriptive. The comments add useful detail, like "X on it at 0 health" and "with a code on, no score". The smallest honest change is to drop the tag and capitalise the first remaining word. For example, "Job 5: the pause popup's buttons" becomes "The pause popup's buttons", and "Job 2 from Bree: Up opens…" becomes "From Bree: Up opens…". The rest of each sentence stays word for word.

There are a few edge cases. The "Jobs 3 and 6" comment runs onto a second line, and only its first line holds the tag, so the continuation "won: the end cut-scene, the game beaten; with a code on, no score." stays as it is. The Bree comment says "Job 2 from Bree". Removing the tag there loses the hint that this test extends the blocking and hero-switch test. The remaining "From Bree:" still reads sensibly next to the method name UpHeldWhileAnotherArrowIsPressedSwitchesAwayFromBree, so I'm accepting that loss. Other comments in the file, and comments in other test files, may still carry job tags. That needs a quick search for "Job " across the test project, so the cleanup doesn't stop halfway.

Nothing outside comments changes in this file. No test logic, assertion, input script or method name is touched. The HostRun calls and the expected strings, such as "txtInfo \"Fight!\"", "txtCountShields \"6\"" and "Stats_globalRegisters_0=1", stay the same. The renames in the game code could break any test that refers to the old constant or method names. That needs checking across the test sources, though these tests drive the game through HostRun scripts and probably don't refer to those names directly.

No new test is needed, because behaviour doesn't change. What matters is that the existing suite still builds and passes unchanged. That confirms the comment edits and the renames happening alongside them left the scripted runs and their saved output alone.